SendMail never disposes the message, its attachments or the SMTP client. Files passed as attachment paths can stay open after the mail has gone, which blocks callers from moving, rewriting or deleting them, and client resources hang around longer than needed. Everything a send creates should be released once the send completes, including when it fails.

Right now SendMail builds a MailMessage, creates one Attachment per path with new Attachment(path), and sends it through a new SmtpClient with EnableSsl set to false. None of these objects is disposed. An Attachment built from a path keeps a stream open on that file, so the file probably stays locked until the finalizer happens to run. I'm wrapping the message in a using block and also wrapping message.Attachments. Disposing the attachment collection disposes each Attachment, which closes the file streams even if a later step throws. The SmtpClient gets its own using as well.

Putting everything in nested using blocks is better than calling Dispose by hand at the end, because an exception from Send or from a bad attachment path still releases whatever has already been opened. Once the method returns, the configuration and EnableSsl behaviour are the same as before. A test should check that an attached file can be opened exclusively (FileShare.None) right after SendMail returns. That needs a pickup-directory or stub SMTP setup, which I still need to look into.